The Team Planner view shows the wrong header text: it displays the Resource Graph label, so the two views cannot be told apart. This needs fixing, and it matters in every localized language, not only English. Team Planner should show its own localized title.

In the label-loading block, each view's header label is read from `l.FENVEVEXDictionary` by key. `teamPlannerHLabel` reads the "kView_Resource_Graph" key, which is the same key `resourceGraphHLabel` uses on the line above. This looks like a copy-paste slip. The result is that the Team Planner header repeats the Resource Graph text. The fix is to read "kView_Team_Planner" instead. I am keeping the existing lookup-and-`ToString` pattern rather than hard-coding a string, so the label stays localized.

One edge case: the indexer probably throws if the key is missing, so I still need to check that "kView_Team_Planner" exists in every language resource. If it does not, I add it there. A test should load the labels and assert two things: that `teamPlannerHLabel` equals the dictionary value for "kView_Team_Planner", and that it differs from `resourceGraphHLabel`.